The game window's background stays the same whichever level is played. It should match the level being played, both when a level is opened from the map and when the player moves on to the next level from inside the game window. This way the level's look follows the level.

Today `MTGameWindowHandle` sets `mCurLevel` in two places. One is the `show_window == net` branch, which takes the status passed in when the window opens. The other is the next-level path, which stops at 100, increments `mCurLevel` and then calls `GamePlay.Instance.StartLevel`. Neither place touches the background. The window's part-name list also has no entry for the background object, so the handle probably has no reference to it. I will add "game_background" to that list. Then I will add a `ChangeLocalBackground(mCurLevel)` helper and call it right after `mCurLevel` changes in both places.

Going through one helper keeps the two entry points consistent. The alternative is to repaint only inside `StartLevel`, but that misses the level window shown before the player presses start. Other code that sets `mCurLevel` still needs checking for a missed path. A test should open level 1 and then level 21 from the map and check that each gets its own background. It should also check that winning and pressing next updates the background. At level 100 the next button returns early, so the background should stay unchanged there.